In the vMix title importer, the flag that tells whether the source is a single file is named as if it meant a zip archive. Anyone reading or changing the import path is misled. The name should match what the flag actually means, with behaviour unchanged.

Right now `fromZip` is set from `File.Exists(source)`, so it is true for any single file, not only an archive. The comment above it already says this: the root becomes that file's folder, and only that file plus the resource files beside it are taken, without subfolders. When the flag is false, the code walks the whole directory tree for every file with a listed extension. The same flag is also passed into `Entry` for each imported title. The name suggests zip handling that this method does not do, and that invites wrong fixes.

I'll rename it to `singleFile` in its declaration, in the root computation, in the `!fromZip` branch and in the `Entry` call. I'm not renaming the parameter inside `Entry`, though it may be worth a look later if it carries the same misleading name. This is a pure rename with no change in logic, so existing tests should pass as they are. No new test is needed beyond confirming that single-file and folder imports still behave the same.